In the sorting/distribution screen, row filters and lookups are built by dropping raw key values between single quotes. If a customer ID, goods number, colour, length or size contains an apostrophe, the filter text becomes malformed. The grid filters, DataTable.Select calls and Customer lookups then fail or match the wrong rows. This affects focusing a row, captioning channel columns, showing credit and order history, and sorting every row for a channel. Any such value should be matched literally, exactly as if it had no quote. Real data sometimes contains apostrophes, and the screen should keep working for it.

Right now every filter in this form is assembled with string.Format or concatenation, and the raw value sits inside '…'. Several places do this. The Sorting path selects rows from dgDetail's DataTable by the focused Customer_ID. Column captioning looks up the Customer table by gvColumn.FieldName.Trim(). The credit grid's ActiveFilterString is filtered by customerID. The order-history filters on gvOtherInfo and gvOtherInfoHorz use goodsNo, colorID, longValue, customerID and sizeValue. A single apostrophe in any of these ends the string literal early. The rest of the value is then parsed as expression syntax, which usually throws and can sometimes quietly change the match.

Both DataTable.Select/Compute and the grid filter strings take single-quoted literals in which a quote is written doubled. So the smallest correct fix is to call Replace("'", "''") on each value at the moment it goes into the filter text. I considered building filters some other way, such as LINQ over rows or the grid's criteria objects. But the existing code everywhere relies on GenericCommon.GetDataRowByDataTableSelect and plain ActiveFilterString strings. Changing the mechanism would touch much more than the bug needs, and doubling quotes keeps every expression the same for values without quotes.

One spot needs care. gvDetail.GetFocusedRowCellValue returns object, so I can't call Replace on it directly. I'll pass it through ConvertService.ConvertToString first. That also turns a null cell value into a string, though I should check that ConvertToString really returns an empty string rather than null before relying on it. The other values here are already strings from their callers. I assume they are non-null, but it's probably worth checking where customerID, goodsNo and the others come from. The literal '出货订金代付比例' is a fixed constant and needs no escaping. The TRIM(...) wrappers stay as they are.

The same pattern appears in sibling files that build Customer lookups, credit filters, UsableStock and BalancePrice selects, and sorting-rule selects. Those need the same treatment, or the screen will still break a step later. Some of those files carry comments warning that a quote breaks the expression, and those comments should be updated to describe the doubling. Values passed into other helpers unescaped, such as the raw IDs given to GetSortingRule, must stay raw so they are not escaped twice.

For tests, the key cases are a customer ID containing an apostrophe, such as O'Brien, used as a column field name and as a detail row value. Focusing that row should filter the credit grid and order history to exactly that customer's rows. The column should get its Abbrev caption, and sorting should reach every row for that channel without throwing. A goods number or size containing a quote should also find its order-history row. Ordinary values without quotes should give the same results as before.